In the intercom controllers, several local variables have vague names, such as `d`, `plainRS`, `session1` and `pTz`, which hide what they hold. Rename them so each one says what it holds. This makes the validation and lookup code easier to read and review. Behaviour must stay exactly the same.

In the door loop, the result of an existence check is stored in `d`. It is a boolean from `AnyAsync()` that says whether a visible, non-deleted door with that id exists in the recording server's partition. If it is false, the code returns the "Door … does not exist" validation error. The name `d` reads like a door entity, not a flag. I'll call it `found`, so `if (!found)` reads naturally. I won't pull the query out into a helper, because this is only a readability pass.

The same cleanup applies to the related intercom files. `plainRS` becomes `recordingServer`, `session1` becomes `recordingSession`, and `pTz` becomes `siteTimeZone` in both the door and elevator paths. Each rename is local. I need to check that the new names don't shadow anything in their scope, such as an existing `recordingSession` pattern variable or `recordingServer`. Since nothing semantic changes, existing tests should pass untouched. A quick test that a missing door id still returns the validation error is enough.